When buying gold, the cost price is always taken from the first entry of the buy-gold package list. It should come from the last entry, the final tier, so the price sent with the purchase matches the package. Today the price shown and charged can be wrong.

BuyGoldRequest_2 works out an index called combo and reads costPrice from List_buyGoldData at that index, then passes it to SetCostPrice. The index is Math.Min(Count-1, 0). That value is never above 0, so a non-empty list always yields entry 0. An empty list yields -1, which then indexes out of range. The intent is probably to clamp to the last valid index and never go below zero. Math.Min does the opposite of that clamp, so switching to Math.Max is the small fix that matches what the expression seems meant to do.

With Math.Max, a list of several entries picks the last one, and a single-entry list still picks index 0. An empty list now gives index 0 rather than -1, but List_buyGoldData[0] still throws. So I am not adding an empty-list guard here. Whether the list can ever be empty at this point still needs a look. A test should check that with three tiers, SetCostPrice gets the third tier's costPrice.